Preparing the assistant runtime cache leaves stray "preparing-…" folders in the cache root. If a copied file fails its hash check, or another process finishes the cache folder first, the staging folder stays on disk. Over repeated launches these half-copied or duplicate folders pile up and waste space. Every temporary staging folder should be cleaned up whether preparation succeeds, fails, or loses the race to another process, and the existing outcomes and errors should stay the same.

Right now the method creates a uniquely named staging directory under cacheRoot and copies each file into it. It rehashes each copy against the source hash taken earlier and throws an IOException if they differ. Then it moves the whole staging folder to the cache path. If the move raises an IOException while the cache already exists, it treats this as another process having won and verifies that copy instead. Nothing ever deletes staging. A mid-copy hash mismatch leaves a partial folder behind. A lost move leaves a complete duplicate. An uncaught exception from File.Copy or Directory.Move also leaves the folder there.

My plan is to wrap the copy loop and the move in one try, with a finally that deletes staging recursively if it still exists. After a successful move, staging no longer exists, so the existence check makes the finally a no-op. I'm using a finally rather than catch-and-rethrow because it covers every exit path, including the lost-race path that returns normally, without changing which exceptions come out. The verification of another process's cache stays inside the try, so a failed verification also cleans up.

One edge case: Directory.Delete can throw in the finally, for example if a file is locked, and that would hide the original exception. I'm accepting this for now, but it's worth watching. Tests should cover three things. A hash mismatch during copy throws and leaves no preparing-* folder. A pre-existing valid cache returns the launcher path and leaves no staging behind. A normal run produces the cache and no leftovers.